When a new role logs in partway through the day, the daily challenge ladder that other players have already been shown should stay as it was. Challenges and rewards are tied to that list, so a mid-day newcomer must not reshuffle or alter it.

In this test, a client fetches the day's ladder through MSG_GET_DAILY_CHALLENGE_INFO and gets back a list whose player names are asserted as 阿林, 貝卡 and 柯沃. It then challenges entries by their player_id. The risk is that building the ladder probably depends on which roles exist when it is read. If so, a role created after the first read could change the order or membership, and a later PK request by a player_id taken from the first read would then point at the wrong opponent. I want the day's ladder fixed once it is first produced, not rebuilt as roles are added.

To pin this down, I'm adding a step to the test right after the ladder is read. It logs in a fresh client, "erin" with role Hero5, and disposes it at once. Then it carries on with the existing challenges against ladder[0] and ladder[2]. Those steps expect a rejected fight against the first entry and a valid one against the third, so they only hold if the list the client read earlier still matches what the server uses. The server-side part, which stores or caches the ladder per day, still needs to be checked and probably changed in the handling code.